Unqualified `Math` calls in code under the `Drareno` namespaces are fragile. If the project gains its own `Math` name, they can stop compiling or bind to the wrong thing. Every such call should clearly mean `System.Math`, with clamping, rounding and absolute-value behaviour unchanged.

The clamping setters here rely on the unqualified `Math` resolving to `System.Math`. `X` and `Y` each use `Math.Max(0, value)` to turn negatives into zero, and the combined setter assigns the clamped value to both `_x` and `_y`. C# looks for `Math` in the enclosing namespaces (`Drareno.Drawing`, then `Drareno`) before it uses file-level `using` directives. So a `Math` namespace or type inside `Drareno` would probably shadow `System.Math` and break these calls.

A file-level alias would lose that same lookup, so I write `System.Math` in full. The overloads picked stay the same, so results do not change. Every unqualified `Math` use under `Drareno` needs this treatment: plotting, tables, controls and the page model. I still need to search for any I have missed. Tests should pin that setting `X` or `Y` to a negative gives 0, that positives pass through, that the combined setter clamps both fields, and that the project builds.